When a bill is looked up and it has no print record, the net amount box and the stored settlement mode still show values from the previously viewed bill. This can mislead the cashier into acting on wrong data. Both should come up empty when no print record exists.

Right now the code fills the APOS_BillPrint table for the bill, location, POS code, session and firm. It sets txtUBNAmt.Text and the custsett field only when at least one row comes back. If the query returns nothing, both keep whatever was last assigned. Because this form is reused across bill lookups, the amount and settlement mode of an earlier bill carry over to one that has no print record. The existing comment even describes this carry-over as the intended behaviour.

The smallest fix is an else branch that sets both to empty strings, plus a comment that states the new behaviour. I prefer this to clearing them before the query, because it keeps the assignment logic in one place next to the row check. Other code that reads custsett may treat an empty string differently from a real mode, so that still needs a look. A test should look up a bill that has a print record, then one without. It should confirm both values are blank after the second lookup, and that a bill with a record still fills them as before.